The code refers to the database-type enum by several different member names for the same database, such as dbOracle and ORADB for Oracle and dbSQLServer for SQL Server. Every reference should use one consistent set of names. The Oracle-only paths, like the deposit balance report's temp table and query, must still run on Oracle and only on Oracle.

In this report class, DBType is compared with DataBaseTypeEnum.dbOracle in three places. The first decides whether the TempDiGC table is a real Oracle table, which is dropped first if one with the same name exists. The second picks the Oracle balance query for base types 7, 8, 9, 10, 14 and 16. The third passes True instead of False to ExecuteQuery, with the 180 timeout either way. Other data classes use the same enum with other spellings: ORADB in the ALM code, and dbSQLServer in Select Case branches in the audit code. I want one naming, ORACLE and SQLSERVER, everywhere the enum is used.

I could add alias members with the same values so the old names keep compiling. That would leave two spellings in use, which is the problem I'm trying to remove. So I'll rename the references, and these three comparisons become DataBaseTypeEnum.ORACLE.

Only the enum member changes. Each condition and every branch body stays exactly as it is, so the temp table naming, the queries and the ExecuteQuery arguments don't move. I still need to search the whole project for any remaining dbOracle, ORADB or dbSQLServer references, including Select Case arms, and check that the enum itself defines the new names.

To test, the project should build cleanly. The report should then be run once against Oracle and once against SQL Server, to confirm that each database still takes the same branch as before.